Changing the page size (ReadMaxByte) while a background read is running can corrupt the displayed text. The setter swaps in a new queue and reads from the shared stream without coordinating with the worker-thread ReadFile. Two operations can then move the stream position at the same time, or one can act on a queue the other has just replaced. Page-size changes and reads should never overlap.

Right now ReadFile runs on a worker thread and locks on readStream so that two reads never share the stream position. The ReadMaxByte setter takes no lock. It builds a new BytesQueue of ReadMaxByte * 2 over readStream, calls ReadBytes(ReadSeek, ReadMaxByte) and sets Text. That means a page-size change can reseek and read the stream in the middle of a worker read. It also means the worker can read through bytesQueue just as the field is reassigned, and the two can write Text in the wrong order.

One fix is to wrap the setter's work in lock (readStream) as well. I'd rather lock on a dedicated private readonly object. The lock's job is to guard the queue replacement as well as the stream, and a private object can't be taken by outside code the way the stream instance can. Both the setter and ReadFile must take this same lock, and they must hold it across the whole replace, read and copy sequence. It needs to cover the bytesQueue reassignment and Text too, not only the ReadBytes call. Assigning Text inside the lock probably raises a property-changed notification while the lock is held, which is fine as long as no handler calls back into a read. A test should set ReadMaxByte repeatedly while reads run, then check that Text always matches one complete page taken from ReadSeek and that no read uses a half-replaced queue.